Several OData navigation endpoints crash when a record exists but its related link is empty. If a parent row is found and the requested navigation property holds null (an unset reference or an unloaded collection), the request fails with an exception instead of returning anything useful. Clients should get an empty result in that case, the same as a parent with no related rows. A key that matches no parent should still return null as it does now, so callers can keep telling "no such record" apart from "record with nothing linked".

Each navigation getter in this controller follows one pattern. It looks up the parent as returnData, and if that is non-null it reads the navigation with GetPropertyValue(navigation). If the value is a single entity of the expected type, such as TBC_PFJ, LJV_LOJA or PRD_ARTIGO, it wraps it in a one-element array and returns AsQueryable over that. Anything else is cast to IEnumerable of that type and AsQueryable is called on it. If returnData is null, the method returns null.

The failure is in that last branch. When the property value is null, the is test is false, so control goes to the cast. Casting null to IEnumerable<T> succeeds and yields null, and AsQueryable on a null source throws ArgumentNullException. So a perfectly valid parent with an empty reference link, or a collection property that was never populated, turns into a server error. The collection branch handles every non-matching value the same way, so null is not special-cased anywhere.

I want null to become an empty sequence at the exact point where it turns harmful. Coalescing the cast result with Enumerable.Empty<T>() before AsQueryable does that with no change to the surrounding structure; the cast binds tighter than ??, so the fallback applies to the cast result and the expression stays one line, matching how every method is written. I could add a separate null check that returns early, but that would alter the shape of seventeen near-identical methods for no gain. I could instead return null for a null link, yet comments in sibling controllers say null is reserved for an unknown key and that callers must tell "no such filter" apart from "filter with no related rows", so null here would blur exactly that distinction.

The edge cases stay narrow. A single matching entity still goes down the wrap branch untouched. A real collection, including an empty one, is cast and queried just as before. Only a null value changes outcome, from an exception to an empty queryable. A value of some other type still fails at the cast with InvalidCastException; that path is untouched by this fix. The returnData == null branch also still returns null. Enumerable and AsQueryable are both System.Linq, which the file already relies on, so no new import should be needed.

The same pattern repeats in the other navigation controllers, some written across several lines and some with a ternary, so I need to apply the same coalescing there too. A few of those files carry comments stating that a null reference makes AsQueryable throw; those comments have to be rewritten to say a null link gives an empty sequence, or they will describe behaviour that no longer exists. I should search the rest of the project for any remaining casts to IEnumerable followed by AsQueryable on a navigation value.

A test should build a parent whose navigation property is null, call the getter, and assert it returns a non-null, empty queryable rather than throwing. Alongside it, I would pin down that a single related entity comes back as one element, that a populated collection comes back with the same items, and that an unknown key still yields null, so the distinction between missing parent and empty link is locked in.